In the Visual Studio debugger AI feature, the helper that is meant to find the leftmost non-token node actually descends to the last (rightmost) child. The control ends up near the end of a statement instead of at its start. It should walk down the leftmost non-token children so placement lines up with where the construct begins.

Today GetMostLeftNonTokenSibling goes down from the given node by taking LastChild on each pass. It then steps back with PrevSibling past tokens such as ';' or ')', and keeps the deepest node it reaches. That is a rightmost descent, which contradicts the method's name and puts the anchor at the tail of the construct. The fix is to mirror the walk: take FirstChild, then skip forward with NextSibling past leading tokens like keywords or '('. The loop shape, the deepest-node bookkeeping and the early return of CatchKeyword for ICatchClause all stay as they are. I only update the comments to describe the leftward walk.

Edge cases to keep in mind. A node whose children are all tokens ends the walk at that node. A null input returns null. A catch clause met anywhere on the path still returns its keyword. Callers may have compensated for the old rightmost behaviour, so they probably need a look. A test should pin down that for a statement like an if or a call, the result is the first non-token descendant, not the last. It should also check that catch clauses still resolve to "catch".